When the module loads, nothing defines the globals that its rules read before any rule sets them. Examples are the class flags, *renaming-table* and the advance and statistics controls. Loading the module needs to give each of these a sensible starting value so the rules find them defined and the migration can run.

At present initialize forces BuildArgumentList2 and then DefineAndSolve, and returns 1. Nothing before them puts the module's globals into the environment. Names held in SymbolConstants, such as *renaming-table*, *current-method* and *advance-control*, are read by rules that assume they already exist. Probably this is why lookups fail the first time a rule touches one of them. The fix is to define all of them in one place, before any rule runs, inside a DefineGlobalVars method on the same partial ArgumentListBuilder class. I will call it as the first step of initialize. I prefer this to defining each name lazily at its first reader, because the readers are spread across many closures. The values have to match what each reader expects. Lists start as empty segments, tables as empty hash tables, flags as #f, and type handles as 0.

The two control objects need something that answers their messages. So I am adding a ControlClosure that returns TRUE for every message. For init-statistics only, it writes the stats file empty. This needs new InitStatistics and WriteFile symbols in SymbolConstants. Tests should load the module and check that every global is bound to its default. They should also check that init-statistics creates an empty file.